The Skybox part, like the surrounding demo code, is cluttered with fully qualified Lorsara.Frontend4 names and casts that do nothing, which makes it hard to read. Please tidy it so it reads like the rest of the cleaned-up code. Rendering behaviour must stay exactly the same: same mesh, culling, depth state and shader values.

Skybox builds its draw call from the sphere mesh with the fully qualified path Lorsara.Frontend4.Utils.Resources.GetMesh. The constructor sets CullFace to Lorsara.Frontend4.PolygonFace.Front and turns off depth testing. In the update it passes the Time value as (float)t, even though t is already declared as a float. None of this is wrong, only noisy. I can use the short names Resources and PolygonFace as long as the namespaces are imported, so I still need to check the using directives at the top of this file. Another file in the project has both using Lorsara.Frontend4 and using Lorsara.Frontend4.Utils, and I should make sure this file has the same imports, or the shortened names will not compile.

The cast on t is simply redundant, so removing it cannot change which Set overload is chosen or the value the shader receives. Front-face culling stays on the sphere, depth testing stays off, and the other uniforms (CameraPosition, ViewProj, Scale, Bias, GridAl) stay as they are. Nothing can be tested for behaviour here beyond a build and a visual check that the skybox still renders behind the scene as before.